Macros whose ID contains characters such as &, <, >, " or ' open with an empty sequence and keystroke even though the entry exists in the config. Loading a macro should find its stored data whatever characters its name contains.

Right now the raw macroID goes into macroName.Text. Then macroID is put through SecurityElement.Escape, and that escaped string feeds the two SelectSingleNode XPath queries for Sequence and KeyStroke. That step is wrong. XPath compares against the parsed text value of the ID node, where entities are already resolved. So a name like "A&B" gets searched as "A&amp;B", matches nothing, and both nodes come back null. The lookup strings are built with XMLDocs.XPathCustomFormatter and its V format. That is probably where literal quoting for XPath belongs, so the raw ID should go to it directly. Entity escaping is a concern for writing XML, not for querying it.

The fix is to drop the escape step and its comment. macroID then stays raw for both the text box and the queries. I still need to check how the formatter handles an ID containing both quote kinds. I also need to check whether the code that writes macro entries stores IDs unescaped, or whether other lookups repeat this escape. A test should save and reload macros with IDs containing &, <, " and ', and confirm Sequence and KeyStroke are found. It should also confirm macroName still shows the raw name.